Wing top-up reconciliation has three problems. A record is treated as a Wing payment only when its payment type is exactly "WING", so values with different casing or extra spaces skip the Wing amount check. In the later reconciliation pass, Wing callback amounts that carry an "=..." suffix fail to parse, unlike in the earlier pass. Audit entries also all show the operator name of whoever first used the service, not the user acting now. Wing records should be recognised reliably, both passes should read amounts the same way, and each action should record the current operator.

Three things in this service need fixing. In the first Wing block, the check compares `thirdPartyPaymentRecord.PaymentType` to "WING" exactly, so a value like "wing" or "WING " skips the branch that reconciles the callback amount with the requested amount. I'll trim and upper-case the value before comparing. The null-conditional means a null payment type just fails the comparison rather than throwing. Normalising at the comparison keeps the change local and avoids touching stored data or other readers of the field.

Further down, the second parse of `third_record.CallbackJson` builds the amount from `notifyBody.amount` (or `json.result.amount` in the fallback) by only removing "USD" and trimming. The comment there says the block above also strips an "=..." suffix, and this one does not. So an amount like "10 USD=..." reaches `DataTypeHelper.GetDecimal` with the suffix still on and probably parses wrong. I'll split on '=' and take the first part, then remove "USD", in both the `WingNotifyBody` path and the `newJson` fallback, and update the comment to match. An amount with no '=' still yields the whole string, so current inputs behave as before. The same comment notes that `third_record` can be null when no row matches on `WebsiteId`. That dereference still needs its own look.

Last, `operatorName` is a static field initialised from `MellatecContext.Current.User.NativeName`. It runs once, when the class is first used, so every later audit entry carries that first user's name. Turning it into an expression-bodied static property makes it read the current context on each access, and callers keep the same name, so no call sites change. The context now has to have a user at every point where the name is read, which probably holds inside requests, but callers with no user need checking. Tests should cover a lower-case or padded "wing" type entering the branch, a suffixed amount parsing correctly in both JSON shapes, and two different users producing different operator names.